On the G6P Duo charger, two authorization paths leave the display stuck instead of going back to the Duo status screen. When a card is rejected, the Duo authorization-failed screen does not return to the status screen after the user presses Back or after the screen times out. When a card is refused while a charge is already in progress, the display also fails to return to the status screen. Users should always land back on the status screen so they can see their charging state and try again.

Today the Duo authorization-failed screen is built with a Back button flag, but nothing is mapped to that button and no timeout action is set. Pressing Back or letting the screen expire therefore never tells Operations, and the multi-charger workflow has no event that moves it out of the failure state. The second problem is in the trigger translation table in the ChargePoint GUI logic. It maps entries like AuthAcceptedWhileCharging and Auth_AuthorizationFailed to the internal triggers the workflow understands, but it has no entry for AuthRejectedWhileCharging. A refusal that arrives while charging probably goes nowhere, and the screen stays on Duo_WaitingForAuthResponse.

For the failure screen, I plan to have both Back and the timeout notify Operations with an internal AuthenticationTimeoutExpired trigger. That puts the decision to show the status screen in the workflow, where the other transitions already live, and keeps the presenter from switching screens itself. For the refusal while charging, I will map AuthRejectedWhileCharging to AuthenticationServiceTimeout. That reuses a transition the workflow probably already has out of the waiting state, so no new state is needed. I still need to check that this transition leads to Duo_Status and not to some other screen when a charge is active.

The test should start a controller against G6P with NoMaster power management and wait for Duo_Status. It then feeds AuthStarted and AuthRejected, waits for Duo_AuthorizationFailed, touches Back, and expects Duo_Status. Next it feeds AuthStarted again, confirms Duo_WaitingForAuthResponse, sends AuthRejectedWhileCharging, and expects Duo_Status. The controller has to be stopped in a finally block so a failed wait does not leak it into other tests. The timeout path is not exercised here, so it stays unpinned by this test.